In GetService, the local holding the interface pointer from QueryService is named `zero`. The name suggests it always stays IntPtr.Zero, which misleads anyone reading or reviewing the marshalling and release logic. Give it a name that says it holds a returned IUnknown pointer, with behavior unchanged.

GetService sets the local to IntPtr.Zero and passes it as the out argument to QueryService. When the HRESULT is not negative and the pointer is non-null, it wraps the pointer with GetUniqueObjectForIUnknown or GetObjectForIUnknown, depending on `unique`. In the finally block it releases the pointer to balance the reference QueryService handed back. The logic is correct, but the variable is called `zero`. That reads as if the code wraps and releases a null pointer, and it hides the fact that the finally block releases a live COM reference.

I'm renaming it to `punk`, the usual name for an IUnknown pointer, at every use: the declaration, the out argument, the null check, both marshal calls and the Release. It stays initialized to IntPtr.Zero, and the failure path still returns null and nothing gets released. Since the rename touches only this method, no other code needs to change. A test could still check that a failing HRESULT or a null pointer returns null, and that a successful query returns the wrapped object.